The arena test level cannot yet exercise weapon pickups. A test that puts a player on a weapon pickup and expects it to be taken after the pickup time, and a repeat pickup of a weapon it already holds to be left alone, has nothing to run against. Players built by the level helper lack the index that the server gives on join. The level also lacks the global pieces and character skeleton data that holding a weapon needs. The helper should give a level where a spawned player can be handed a weapon the way it would be in a match.

Today the arena level helper loads a fixed set of global components: the database, player manager, session, network tracker, HUD indicators, physics, physics layers, character controllers and line of sight. It also registers one template builder, which gives DummyPlayer a CharacterMeshComponent. AddPlayer makes a game object at the position, adds a Player and a PlayerRecordComponent that points at it, and leaves Player.Index at its default. Picking up a weapon probably depends on three things this setup lacks. The first is a template manager, so the weapon's template can be looked up. The second is the hand bones on the character skeleton, where the weapon model gets attached. The third is a proper per-player index, which the equipment and interaction code probably uses to tell players apart. With every test player at the same default index, the player manager lookup can't be trusted either.

I'll add TORBELIX.sim.TemplateManagerComponent to the global components line, before physics. For the skeletons I'll register template builders for the F1 and M1 base skeleton paths. Each adds empty Hand_R and Hand_L child objects. That beats loading real model assets, and it matches how DummyPlayer is already stubbed. Whether F1 and M1 are the only skeletons the spawn path asks for still needs a look. In AddPlayer I'll set Index to the current PlayerLookup.Count from PlayerManagerComponent, as a short, matching the server giving indices in join order. This only holds if the lookup grows as players register. Since the record is added after the index is read, a second player should get the next index, but I should confirm that.

The new pickup test should pin the behaviour down. A player spawned at (3, 0, 3) with weapon 2 placed there is in the Weapon_Pickup interaction after a couple of updates. After the pickup time it has weapon 2 equipped, the pickup object is destroyed and the interaction has ended. A second pickup of the same weapon stays put and starts no interaction.